The generated controller files in the CompanyProfiles area of the Directory MVC project import many namespaces they never use. The long using blocks make the files hard to read, hide the real dependencies on Community, ReferenceData and CommonBusiness, and produce IDE and analyzer noise. The generated controllers should import only what they actually use. Behaviour and compilation must not change. This should make the files easier to review and their true dependencies easy to see.

This generated controller file, in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace, has a using block with many imports nothing in it refers to. Among them are Fenlalio.CommonLibrary.Components, Contracts, Data.OQL, Data.Query, Validate and Blobs, the MvcLib Json, UniModel, Web and Grids namespaces, AlneDex.Services.Community.Contracts.Types, and Fenlalio.ReferenceData.Mvc.Client. I plan to drop those and keep the ones whose types the class body uses, such as Collections, Helpers, MvcBase, MvcLib, Controllers, Expressions, TreeModel, the ViewElements namespaces, and the service contract namespaces. I'm removing imports rather than reorganising the code. Cutting the imports is the smallest change, but it still leaves some room to alter behaviour.

The same cleanup applies to the sibling generated controllers. Those files carry similar dead imports for Cmd, Menu, WCF, Translator wrappers and CommonBusiness data namespaces, so I'll trim them the same way. The risk is extension methods and attributes. An import can look unused and still bring in an extension method or attribute that a call depends on. Removing it then breaks the build, or in rare cases picks a different overload. So I'll go by what the compiler reports as unused, not by reading the code, and then build the whole solution. If the code generator is the one writing these usings, its template probably needs the same trim, or the imports will come back on the next generation. I still need to check that. There is no new behaviour to test. The check is a clean build with no new warnings, plus the existing controller tests still passing.